In the path-matching step of the PST converter wizard, finding a candidate path for one row overwrites that row's fileName with its truncated prefix. Later matching in the same loop then compares against the wrong name. The search dialog is also never released after use. Matching should stay correct across candidates, and the dialog's resources should be freed.

When the code finds a separator in a file name, it assigns fileName.Substring(0, separatorIndex) back to fileName. It then checks candidate.Contains and a case-insensitive IndexOf against that. Because fileName is reassigned, any later iteration that still uses fileName sees the shortened prefix instead of the full name. That prefix can be truncated again or can match the wrong candidates. I am putting the prefix in a local, shortName, so fileName stays intact. I am not restoring fileName after the comparison, because a separate variable is simpler and can't be skipped by an early exit. Both comparisons, the exact Contains and the OrdinalIgnoreCase IndexOf, must use shortName. When separatorIndex is -1, nothing changes.

Separately, searchDialog is created and read but never disposed, so it holds onto its handle. I am calling Dispose once its results have been collected. A test should run several candidates for one row whose name contains a separator. It should check that every comparison uses the same prefix and that the matched path lands in Cells[1].